The HR and recruitment forms fetch their localized text through several differently named methods that do the same thing. The message manager is called as GetMessageText in one form and GetValueMessage, GetMessageByKey or LookupText in others, and caption/text pairs from the resource manager come through GetResourceString or LookupText. Readers cannot tell whether these differ. Each kind of lookup should have one agreed name, Localize on the message manager and GetLocalizedText on the resource manager, used the same way in every form. What users see must not change.

In this form, every message box gets its text from one of two places on GARRERIAMainBase. The delete confirmation, the "file saved" notice and the "cannot open" error call MsgManager.GetMessageText with a single key. The error shown in the else branch, the "open the file now?" question and the closing info message call ResourceManager.GetResourceString with two keys. The keys come from Resources.StringTable.Get with numeric ids, and I leave those ids and their values alone.

This is a naming problem, not a behavior problem. Other forms reach the same kind of single-key lookup through GetValueMessage, GetMessageByKey or LookupText, and the two-key resource lookup through GetResourceString or LookupText. The plan is to settle on Localize for the message manager and GetLocalizedText for the two-key resource lookup. This file has to move with that, because the old names are probably being retired on the managers. I still need to check whether they are removed outright or kept as aliases for a while.

A tempting shortcut is to rename only the single-argument GetResourceString uses. That would leave the two-argument overload behind and keep the confusion alive. Another form shows single-key resource lookups going to GetString while the two-key ones go to GetLocalizedText. So the rule I follow is: MsgManager calls become Localize, two-argument ResourceManager calls become GetLocalizedText. This file has no single-argument resource call, so nothing here moves to GetString. I also leave the surrounding control flow untouched.

Edge cases to keep intact:
- In the delete path, CheckSecurityBussiess(DataAction.DeleteAction) runs before the confirmation. Only a Yes answer proceeds; anything else returns.
- In the photo export, the success message follows closing the stream. The "open file" question proceeds only on Yes. The catch still shows the error message.
- The final info message still shows once the loop finishes.
I change only the lookup call inside each message box, so none of this shifts. The new methods must return exactly the strings the old ones did for the same keys, including how a missing key is handled. I need to check that in the manager implementations, not assume it.

Every other caller of the old names has to move too, across the HR and recruitment forms. The same pass also renames SystemVars.GetValueItem to GetSystemVar. A search for each old name should come back empty before the old names go away. For testing, the build is the first check: any caller I miss fails to compile if the old names are removed. Beyond that, a test should pin down that for a given key, and a given caption/text key pair, Localize and GetLocalizedText return the same text the old methods did. A manual pass over the delete confirmation and the photo export prompts should show unchanged wording and unchanged Yes/No handling.